The camp tests hide which first-visit guides appear. EnterCamp marks the album guide as already seen, and ReadGuide only closes pages without reporting what it closed. Nothing checks which guides show, in what order, or that each one closes when the pad is pressed. The fresh-save chain test should assert the exact guide titles, in order, for the first camp visit and again after the first mission.

Right now ReadGuide waits up to 300 frames for a guide to open. While one is open, it waits 30 frames, presses buttonSouth and waits up to 30 frames for the guide to close, without asserting that it closed. Because a close is never asserted, a stuck page keeps the loop pressing without end instead of failing. It also returns nothing, so callers cannot check which pages appeared. EnterCamp marks GuideAlbum as seen ahead of time, so the album guide never shows in tests. The chain test works around all this by calling ReadGuide in a loop gated on a 120-frame wait for a tutorial to open, which tolerates any number of guides.

I'll have ReadGuide read each page's TitleText under Content/TutorialGenericPane, assert that the page closes within 60 frames (naming it in the failure message), and then keep going while another guide opens within 60 frames. It will return the titles in order. A do-while fits better than the current while, because the first guide is already asserted open. I'll drop the SetPageShown pre-marking in EnterCamp. The test can then assert the album and hot-spring titles at first camp entry and the weapon-skill title after the mission, comparing against localized DataTableText titles. Camp()'s comment should say it now reads both guides. Other callers of ReadGuide that relied on the album guide being pre-marked probably need a look.